Online games can't be protected by a password. A custom online game should be able to take a password, and only players who give that password should be able to join it. The server browser should list these games and ask for the password before joining, while invitation games stay hidden.

In InitInfos, after an earlier branch, the matchmaking screen picks one of two JoinGame calls. When the persisted current game has a game_id above zero and the game is not an invitation game, it calls JoinGame with that id. Otherwise it calls the parameterless JoinGame. Neither call carries a password. So a password typed in the server browser or on the custom game screen reaches ScreenMatchMakingInfos and then gets dropped before matchmaking ever sees it.

I read Password from the infos and pass it through both branches. For the join-by-id branch I fall back to an empty string when it is null, which matches that overload's "" default. For the create branch I pass the value as is, because null there probably means no password was set. The cast to ScreenMatchMakingInfos assumes aInfos is always that type, which I still need to confirm for every caller. A test should check three things: a joined game receives the browser's password, a created custom game receives the screen's password, and a missing password never throws.